The trial balance code that pulls open invoices and sales orders from ClickToPay is hard to read. It hard-codes the document types as the letters "I" and "S". It keeps temporary variables and vaguely named locals such as `filter1`, `myFilters` and `ti` that only get returned or passed on. A constructor parameter is oddly cased, and the helper that inserts trial balance documents is misspelled "Trail". I want this cleaned up for readability and consistency with the rest of the extension. Behaviour must stay exactly the same: the same records are stored and the same request goes to ClickToPay.

Right now `TrialBalanceGetter` takes a parameter named `cTPSetup`. Its document-building loop parses `LastPaymentDate` into `outDate` and compares that against a separate `DateTime dt = default` so that an unparsed date becomes null. It builds a `CTPTrialBalanceDocument` into a local `ti`, sets `DocumentType` to the literal "I" or "S", and only then adds it to `results`. The request method builds `filter1` for outstanding balances, wraps it in `myFilters`, and assigns that to the request. Both the get method and `RemoveCTPInvoice` deserialize into a local and return it on the next line. Nothing here is wrong functionally; it is noise, and the magic letters are the real hazard.

The letters matter because the same type codes are written elsewhere. The process graph inserts manual invoice and sales order records with "I" and "S". The sync filters use "N" and "F" for actions and "D", "O" and "I" for opt-in. A typo in any one of those places compiles fine and silently produces rows that never match. `CTPTrialBalanceDocumentType` already declares `Invoice = "I"` alongside a `SalesOrder` constant for its list attribute, so I point `DocumentType` at those constants rather than inventing new ones. That keeps the stored value identical, assuming `SalesOrder` is probably "S", which I should confirm before relying on it. The same reasoning drives replacing the sync-action and opt-in literals with their constant classes in the filter graphs.

For the getter itself, I prefer inlining over renaming the temporaries. The new document goes straight into `results.Add(...)`. The filter list is built inline in the request initializer. The deserialized responses are returned directly. The one local I keep is the filter, renamed `openDocumentsFilter`, because its name documents the outstanding-balance criterion. I drop `dt` and compare `paymentDate` against `default(DateTime)`. `paymentDate` is a `DateTime?` holding `outDate`, so the lifted comparison behaves exactly as before. When parsing fails, `outDate` is `DateTime.MinValue`, and the result still becomes null. The constructor parameter becomes `ctpSetup`; the null check and its exception message stay as they are.

Edge cases to keep intact: a null `LastPaymentDate` still goes through `ToString()` on a null-conditional and fails to parse, yielding null. The `RemoveSO` expression still only calls `CheckSalesOrdersExistsInAcumatica` for sales orders, because `&&` short-circuits. `removeInvoice` is still computed before the object initializer and only for invoices. The filter object keeps `IsSpecified`, `Parameter` and `ReferenceValue` unchanged, so the JSON body is the same.

Other places change together with this. The misspelled `InsertTrailBalanceDocument` in the process graph becomes `InsertTrialBalanceDocument`, and all its call sites are updated. The redundant `(CTPSetup)` cast on `ClickToPaySetup.Select().FirstOrDefault()` goes away; I need to confirm the select returns the row type so this still compiles. Hard-coded display names and cache names move to message constants. Small serialize and wrapper helpers get the same return-directly treatment and a clearer `line` parameter name. I should grep for any remaining "Trail" spellings or raw "I"/"S" comparisons against `DocumentType`.

For tests, I want to pin down several things. Documents produced from a block of invoices carry `DocumentType` "I", and sales orders carry the sales-order code. An unparseable or missing payment date yields a null `LastPaymentDate`. The serialized request body still contains the single outstanding-balance filter with reference value "0.00". The manual insert paths still write the same type codes and flag `SyncNeeded`.